In the Rounds script, the field holding the team index taken from the shuffled list is called `temp`. That name says nothing about what it holds, so the round-one-to-round-two placement loop is harder to follow. The field should be renamed to describe its contents, with behaviour left exactly as it is.

In the loop that moves teams into round two, each pass reads `shuffeledNumbers[i]` into the private field `temp`. It then uses that value to index `round1Teams`, sets that team's position to `round2Pos[i]`'s x and y with z fixed at 10, and appends the same value to the static `roundOneTeams` list. The value is always a shuffled team index, so calling it `shuffledTeam` makes the three uses read plainly. I'm renaming only the field and leaving the loop bounds and indexing alone. The existing comments already note that index `i` skips `shuffeledNumbers[0]` and `[1]`. Changing that would change behaviour, which is outside this rename.

The field is private, so the rename should stay inside this class. Still, I'll search the class for any other use of `temp` before changing it. No test is needed beyond checking that the round-two positions and the contents of `roundOneTeams` come out the same as before.